Prices in the imported text are read using whatever culture the machine is set to. Where the decimal separator is a comma, a price like "12.5" is misread or rejected, and the whole parse stops. Prices should be read the same way on every machine.

When a line contains the price marker returned by `ImporterMessageConfig.InvokeGlobal(38384)`, the text after that marker goes to `Double.Parse` with no format provider, so the current thread culture decides how it is read. The data is probably written with a dot as the decimal separator. On a culture that uses a comma, such as German, that text either throws or comes back as the wrong value, and `reader` ends up with a bad price or the parse aborts. I will pass `CultureInfo.InvariantCulture` to that call so the result does not depend on the machine.

I am not switching to `TryParse`. The comment says a malformed price is meant to stop the whole parse, and I want to keep that. I will update the comment so it names the invariant culture. One edge case: the invariant culture reads a comma as a thousands separator, so data that really uses comma decimals would be misread rather than rejected. I will assume the data uses dots. A test should set the current culture to a comma-decimal one, parse a price line, and expect the dot-separated value. A second test should confirm that non-numeric price text still throws.